The device scanner always sends its two discovery probes to the LAN broadcast address. Because of that, a test can't exercise a scan end to end on one machine without real devices or a broadcast-capable network. We want a test to be able to aim both probes at the loopback address instead. That means the scanner class has to be reachable from a test project.

Right now ScannerUtil builds both remote endpoints, remotePoint_IP210 and remotePoint_HAF11, from IPAddress.Broadcast. It does this on the IP210 and HAF11 ports after binding each socket and turning on SocketOptionName.Broadcast. The class is also internal, so code outside the assembly can't touch it. A test has nowhere to step in: any probe it triggers goes out to the whole subnet, and a local fake listener may never see it. The smallest hook is a public static IPAddress field on ScannerUtil. It defaults to IPAddress.Broadcast, and both endpoint constructions read from it. The class also becomes public. Normal runs behave exactly as before. A test just sets the field to 127.0.0.1 before starting a scan.

I'm choosing a static field over a constructor parameter. Existing callers probably construct ScannerUtil without arguments, and this way none of them need editing. The drawback is that the field is shared global state. A test that changes it has to put it back, or tests running in parallel could send to loopback without meaning to. Because the endpoints are built when the sockets are set up, the field has to be set before that point. A test should check two things. With the default value, the probes still target the broadcast address. With loopback set, a local listener on each port receives a probe.